A copied input control does not notice later changes to its Items or Values. Adding or removing entries on the copy goes unrecorded, while the same edit on a freshly created control is tracked. Copies should report collection changes just like originals, but filling the copy while it is being built should not count as a change. The == operator for input controls should also be clear and predictable when one or both operands are null or are the same object.

The field initializers create the Items and Values ObservableCollections, and the constructor wires their CollectionChanged events to ModificationHelper.CollectionChanged. The copy constructor then assigns brand-new collections through Items and Values and fills them with new Item(item) and new ResultValue(value). Those new collections never get a handler, and the existing comment already admits this. So the copy loses change tracking. I will keep each new collection in a local, assign it, fill it, and only then attach the handler. Attaching it after the fill matters: the copy should start out unmodified, not flagged by its own construction. I could instead hook the handlers inside the Items and Values setters. But that would change behaviour for every caller who assigns a list, and it would need unhooking logic, so I keep the fix inside the copy constructor and update the comment to match. When input.Items or input.Values is null, the initializer collections and their original handlers stay in place.

For operator ==, I will replace EqualityComparer<InputControl>.Default.Equals with an explicit ReferenceEquals check, then a call to Equals only when both sides are non-null. That short-circuits identical references and makes null handling plain without relying on the comparer's dispatch. Tests should check three things. Editing Items or Values on a copy triggers the modification path. A fresh copy is not marked modified. And == gives true for two nulls, false for one null, and true for the same instance.